The test helper that decodes the project's PNGs asserts every chunk's CRC, which ties the tests to System.IO.Hashing only for that check. The helper should simply recover width, height and RGBA pixels, so image tests keep working without that hashing dependency.

Today Png.Decode walks the chunks one at a time. For each chunk it reads the length and the type, then reads the four CRC bytes at p + 8 + len and asserts they equal System.IO.Hashing.Crc32 over the type and data. Only after that does it take width and height from IHDR and append the IDAT data. The CRC is the only reason the helper needs the hashing library. The pixel comparisons in the image tests are the real check, and they do not depend on it. I could keep the check by writing my own CRC table, but that puts more code into a test helper for little gain. So I drop the check and make the summary comment say the helper only reads the PNGs back.

The walk stays correct because the step is still p += 12 + len, which skips the length, type, data and CRC fields together. The one thing I lose is that a wrong CRC from the project's encoder would no longer fail a test. If that matters, it probably deserves a separate focused test rather than living in the decoder. I still need to check whether anything else in the test project uses System.IO.Hashing before dropping the reference. The existing image tests should keep decoding the same sizes and pixels as before.